The UI tests drive the program's modal dialogs in several different ways, one per test class. The Pregeo tests hook a dialog's visibility to run the user's actions. The dialog tests poll for an open window of a given type. The menu tests close a window by class name. The shared test environment keeps a list of dialog names to close unanswered. These techniques behave differently and check different things, and some never confirm the dialog appeared. I want one consistent way for every test to open a dialog, act in it as a user would, and fail clearly if it never showed up.

Right now each test class has its own helper. PregeoTests uses AllaApertura. It takes the default Relazione_Tecnica instance from My.Forms and hooks VisibleChanged. The first time the dialog becomes visible, it unhooks itself and BeginInvokes the action. The test then clicks ToolStripButton25 to open the dialog. Nothing checks that the action ever ran. If the button opened a different instance, or the dialog never showed, the assertions on Letto would fail for a confusing reason, or might even pass. DialoghiTests already has a stronger private helper, ConDialogo. A timer polls Application.OpenForms for a visible form of type T and waits while any MessageBoxForm is still open. Then it runs the action, closes the dialog if it is still visible, and finally asserts Fatto. MenuTests has Mostrata, which matches on the class-name string. The Ambiente module has the DaChiudere list, which its timer uses to close dialogs by name.

The best of these is ConDialogo, so I'm moving it into Ambiente as a Friend generic sub and deleting the others. It is typed rather than string-matched. It finds the dialog that is actually shown, not a default instance. It waits out message boxes raised from the dialog's Load. It also asserts that the dialog appeared. The VisibleChanged approach is tied to one known instance, so I'm not generalizing that one. Using one helper everywhere means every dialog-driving test gets the same assertion for free.

For C24, both rounds now go through ConDialogo(Of Relazione_Tecnica). The start action is the ToolStripButton25 click. The dialog action sets TextBox1, then presses ToolStripButton1 to save or ToolStripButton2 to cancel. There is one edge case. If the dialog stays open after the action, ConDialogo closes it, so the test carries on and the later assertions fail rather than the test hanging. The menu tests for DaPregeoDati and Form10, and the LibrettoTests use of DaChiudere for Form6, become ConDialogo calls that just close the dialog. DaChiudere leaves Ambiente, along with its Clear call and its branch in the timer.

The tests should still pin the same outcomes. The dialog first reads "Prima riga." plus a newline. Saving gives each non-empty line its own "6|" row, in place. Cancelling leaves the libretto unchanged. Beyond that, each test should now fail whenever its dialog never appears.